The XML helper code for NAV page objects is hard to read. Its local names do not say what they hold: transformationN, tempAreaNode next to areaTempNode, cTempNode next to tempcontNode, and a pair of variables called test and test2 in the code that strips namespace declarations before saving. Anyone maintaining the find-or-create logic for FactBoxArea and Controls has to trace each name to tell a freshly created node from one found in the document. I want these names made clear and the save path tidied, with no change to what the code writes or returns.

Right now the page-walking loop gets the Transformation child into transformationN and reads its FormType attribute. The save routine copies doc.InnerXml into a local called test and runs the namespace regex over it into test2. Then it reloads the document from test2 and saves to fullPath. The FactBoxArea and Controls helpers each follow the same find-or-append pattern. If the page node has no children, they create an element and append it. Otherwise they look for an existing child by name and append a new one only if that lookup returns null. Nothing here is broken. The trouble is that the names hide the pattern. In the FactBoxArea helper, areaTempNode is the newly created node and tempAreaNode is the one found. The two names differ only in word order, which is an easy way to misread the branch.

I'll rename by role. The created element becomes newAreaNode or newControlNode, and the looked-up one becomes existingAreaNode or existingControlNode. Both helpers will then read the same way, which matters because they are copies of each other. transformationN becomes transformationNode. For the save path, test and test2 carry no meaning and each is used only once, so I'll fold them into a single call: load the document from the result of replacing the pattern in doc.InnerXml with an empty string. The comment above it already explains why the namespace text is stripped and the document reparsed, so the inlined expression does not need a named intermediate.

I considered merging the two find-or-append helpers into one method that takes the element name, since they differ only in that string. I'm leaving that for later. This pass is about naming, and a structural merge would deserve its own review. The same goes for the empty-children branch, which duplicates the null-lookup branch. It could be collapsed, but that is a behaviour-adjacent edit I don't want to slip in here.

Every edit is a local rename or an inlined expression, so there are no edge cases to reason about beyond making sure each reference is updated. The new variables are declared inside their own if or else blocks, so reusing newAreaNode in two sibling branches is legal in C#. The same pass across the library renames other unclear locals. In NavObject copying, obj becomes value. In the import helpers, ansi and stream become oem, because UnicodeToOem produces OEM bytes. The OBJECT bracket trimming switches from line.Count() to line.Length.

The existing behaviour is what a test should pin down. Saving a document whose elements carry default-namespace declarations should produce a file without them. Asking for FactBoxArea or Controls on a page with no children, on a page with other children only, and on a page that already has one should append exactly once and otherwise return the existing node.